Building the SQL restore script changes the list of MOVE clauses that the caller passes in, because an empty entry gets inserted at the front. Calling it twice with the same list, or reusing the list afterwards, gives wrong results. The caller's list should stay as it was, and the generated script text should not change.

Right now, when `move` has entries, the code inserts an empty string at index 0 and then folds the list with `Aggregate`, joining pairs with ",\r\n". The empty first entry is only there so the output starts with ",\r\n" and the MOVE clauses land after NORECOVERY. The side effect is that the caller's `move` list gains a blank element. A second call with the same list then produces an extra ",\r\n" with nothing after it, which breaks the restore statement. The comment above the code even admits the list gets changed.

I'd rather not copy the list before inserting. Instead I'll put ",\r\n" in front of each entry and concatenate them with `string.Concat` over `Select`. That gives the same text, one separator per clause, and never touches `move`. An empty list still skips the block, so `movefiles` stays "". A test should check that ["MOVE 'a' TO 'x'"] yields ",\r\nMOVE 'a' TO 'x'", that two entries yield two prefixed clauses, and that the list's count is the same after the call.